The labor search page has no handling for the IPERC continuous module ("IC"). Picking a labor, or backing out, leaves the user stuck on the search page. Choosing a labor should fill in the IPERC record's labor and location and return to its maintenance screen, and cancelling should return there too.

Right now both switches on s_modulo in this labor search page, the one that runs on selection and the one on return, are empty. For the new "IC" module nothing happens, so a user who opens the labor search from the IPERC continuous form never gets back to it. My fix is to add an "IC" case. On selection it copies labor_sel.cod_labor and nom_labor into VarGlobal.pro_iperccon, and also sets nom_ubicacion to the labor name so the form's location field shows it. It then pushes pg_pro_iperccon_mnt with "B" and titles the page from pro_iperccon.titulo. The return case only pushes that page.

The lugar and equipo search pages get the same pattern, so the location fields stay consistent. Passing "B" lets the form choose "M" or "N" from the length of cod_iperccon, which keeps the state already entered. A test should check that the labor fields and nom_ubicacion are set and that returning leaves the existing data unchanged.